Tax projection gets the monthly exemption wrong for employees who leave during the year. The exemption for the month of leaving is supposed to be prorated by the days present in that month. Today no month gets this proration. The wanted result: for a leaver, each full month before leaving gets its full monthly exemption, and the leaving month gets a share matching attendance. This matters because the projected exemption, and so the tax, is currently wrong for leavers.

In the monthly-attendance loop, the joinee branch scales MonthlyExemptAmt by mDaysPresentInFirstMonth / mTotDaysinFirstMonth when the row's SalYear equals mMonthOfJoin. That part is correct. The leaver branch, which scales by mDaysPresentInLastMonth / mTotDaysinLastMonth, also compares SalYear against mMonthOfJoin. This looks like a copy-paste slip. For a leaver who is not also a joinee that year, the join month probably matches no row, so the leaving month keeps its full exemption. For someone who both joined and left in the year, the join month would be scaled twice, once with last-month figures. The fix is to compare against mMonthOfLeft in both places where this block appears. The similar blocks in the other file need the same correction.

The computation itself stays as it is. Only the month being matched changes, so the joinee branch is untouched. The edge case is an employee who joins and leaves in the same month: both scalings then apply to that one row. That is probably what is intended, but it is worth a second look. A test should pin down that a September leaver who is present 15 of 30 days, with a 12000 yearly conveyance exemption, gets 5 × 1000 + 500 = 5500 as ActualExemptAmt.